The enemy object pools are built from hard-coded positions in the `enemyPrefabs` array: 21, 34, 28, 24, 37, 13, 15 and 49. Nothing in the code says which enemy each number stands for. If someone reorders or extends the prefab list, a pool quietly fills with the wrong enemy, and nothing flags it.

I want each pool to be tied visibly to the enemy it holds, such as the yellow piranha or the yellow shark. Someone reading the file should know which prefab feeds which cache without checking the inspector. Spawning behaviour must stay the same.

Right now the loop in `EnemyController` switches on `i`. For cases 0 to 6 and 13, it builds a `DynamicObjectCache` from a literal index into `enemyPrefabs`, with a literal size (40, 20 or 30). It uses the same literal for the prefab and for its `transform.rotation`. The piranha cache reads slot 21, shark 34, whale 28, blowfish 24, eel 37, planco 13, small boss 15 and seastar 49. The numbers only make sense if you already know the layout of the prefab array. A typo in one of the two repeated literals would pair one prefab with another prefab's rotation, and nothing would catch it.

The same kind of unnamed number appears in other places I am touching. There are scene build indices in calls to `Application.loadedLevel` and `LoadLevel`. There are network event and state codes in the dialog handlers. There is a spawn id in `EnemyBossAI`. For the enemy prefabs, I want a named value per colour-and-species slot in `Utility.EnemyType`, cast to int at the point where the array is indexed. I prefer that to a field per cache or a lookup by prefab name. It keeps the array as the single source of prefabs, costs nothing at runtime, and reads the same way as the boss AI's `spawnEnemyAt((int)Utility.EnemyType.ORANGE_PLANCO, ...)`.

The main risk is that the cast has to produce exactly the old numbers, or behaviour changes without any error. `YELLOW_PIRANHA` must be 21, `YELLOW_SHARK` 34, `YELLOW_WHALE` 28, `YELLOW_BLOWFISH` 24, `YELLOW_ELECTRICEEL` 37, `YELLOW_PLANCO` 13, `YELLOW_MINIBOSS` 15 and `YELLOW_SEASTAR` 49. `ORANGE_PLANCO` must be 14 to match the literal it replaces in the boss AI. I need to check the enum's declaration order against these numbers rather than assume it. The enum also now depends on the prefab array order set in the inspector, so a reorder there has to be mirrored in the enum.

I am leaving the switch labels on `i` and the pool sizes as they are. Those case numbers probably index enemy categories rather than prefab slots. Folding them into the same enum would change meaning, not just naming. Each case still uses the same name for both the prefab and its rotation, so the pair stays consistent.

A test should check that each enemy name used here casts to its old index, including `ORANGE_PLANCO` to 14. Ideally, it should also check that each built cache holds the same prefab object as the old literal index would have given. That needs `enemyPrefabs` to have at least 50 entries so slot 49 exists. A smoke check that spawning each type still produces the expected enemy would cover the inspector side.